When a sphere's calibration centre is found from a ring of points, the stored centre gets a height of 0 instead of a real height. The later run then probes around the wrong point. The found centre should keep the nominal sphere's height, so calibration with find-centre turned on gives a usable sphere centre.

Today the step that fits a circle to the buffered ring points writes the fitted coordinates into `center[m_major]` and `center[m_minor]`, the axes from DetermineAxes. It leaves the third coordinate at 0. That centre is stored in `m_actual.Position` along with the nominal radius, and the next moves and probing are built around it. The circle fit cannot give the height along `m_third`, and 0 is wrong for any sphere that does not sit at that level.

I could average the ring points' third coordinate, but the ring is probed at some latitude on the sphere, not through its centre, so that average would be off as well. The nominal centre, `m_nominal.Position[m_third]`, is the best estimate available, so I take it from there and update the summary comment to say so. A test should learn a sphere calibration with findcenter on and a nominal at a non-zero height. It should then check that the centre written to the probe's calibration file comes out near that height rather than 0, and that the run finishes the calibration as Done.